In CutIn.FireCutIn, the local that holds the character pack is named playerPack, but it is the CharacterManager entry for the player's character. That reads like a PlayerPack, a different type that is used elsewhere. Rename it so the name says what it holds, with no change in behaviour.

FireCutIn looks up the player's Color from PlayerManager, then indexes CharacterManager by that player's Character and stores the result in a local called playerPack. It reads ResultsPortrait and CutInOffsets[GoalId - 1] from that local. PlayerPack is a real type in the project, iterated in CharacterSelect, so the name suggests the wrong object to anyone reading the cut-in code. I'll rename the local to characterPack and update its three uses: the declaration, the portrait sprite, and the offset lookup.

I'm only renaming, not adding an explicit type or restructuring the double lookup. That keeps the change trivially reviewable. It is a local variable, so nothing outside this method depends on the name. The same naming cleanup is worth doing in nearby misleading locals like pixels, stillSelecting, maxRadianDelta and ballTrajectory. No new test is needed beyond confirming that the cut-in still shows the right portrait and offset.